The sub-forms (switching delay, switching thresholds, pressure maxima, radio test, load profile, profile name) stay subscribed to the main window's static session timer event after they are closed. When the timer then fires, the event still reaches forms that are already disposed and keeps them alive. Once a form is closed, it should get no more session status updates, and only open windows such as the main window should.

Each of these forms hooks its `setSSlbl` handler onto the static `DB1000ConfigMain.endTimeSpanEvent`, and none of them removes it. An existing test in this file even records the problem: it closes a form, asserts `IsDisposed`, and then calls `beginTimer` with the comment that the event reaches the closed form. Because the event is static, it holds a reference to every form ever opened, and `beginTimer` calls into disposed controls. I will add a `FormClosed` handler to each form that unsubscribes `setSSlbl`. Removing it with a freshly constructed delegate works because delegates compare equal by target and method. I could instead add an `IsDisposed` guard inside `setSSlbl`, but the subscription and the reference would still leak. Whether each `FormClosed` handler is actually wired up in that form's designer code still needs a look.

In the tests, the old test should just close its form and stop firing the timer into it. A new test opens and closes all six forms, sets `ActiveUser` to true and calls `beginTimer`. It should check that the main window's status label becomes " " and that none of the closed forms shows " ". That fails today and proves each form unsubscribes.